transferConferenceCall always reports failure, even when it does hold the first conference call and start the attended transfer of the second. Callers rely on its result to know whether the transfer began, so it should return true whenever that work actually starts.

Today the method creates `isActivate = false`, wraps the real work in an async lambda and passes it to `EnqueueGUIUpdate`, then returns `isActivate` straight away. The doc comment admits the queued work runs only after the method has set up its result. So the return value is read before the lambda can change it, and callers probably always see false. Switching to `ConfigureAwait` or a wait handle would not help, because the problem is the queuing itself.

I plan to drop the queue and invoke the async lambda directly. It then runs synchronously on the calling thread until its first real await, so `isActivate` is set in time as long as the assignment comes before that pause. I need to check the body for this. The method must also be called from the UI thread, since it no longer marshals there, so every caller needs a look. Anything after the first await still finishes later, and any exception from that later part is caught by the lambda's own try/catch and logged. A test should pin down two cases: true is returned when two conference rows resolve to live calls, and false when they do not.